The blinking three-dot indicator in the MOBA menu controls still passes its tween options under the old lowercase names. The tween options across the UI now follow a PascalCase naming, with "Cancellation" spelled with two Ls. The dots should again start staggered, fade in and out forever, and all stop together when ReleaseAnimation runs, just like the other menus that use the current option names.

The start method queues three empty tweens on this, with durations 0, 300 and 600. They act only as timers: their onComplete calls StartBlink, which gets the matching dot through onCompleteParams. StartBlink then tweens that dot's alpha to 0f over 600 with repeat -1 and yoyo. Every tween carries cancelationToken = this, so ReleaseAnimation can kill them as a group. Other menus in the UI are moving to OnComplete, OnCompleteParam (singular), CancellationToken, Alpha, Repeat and UseYoyo. These keys live in anonymous objects, so the compiler does not check them. If this control keeps the old spellings, the tween engine probably ignores the keys it does not know. The dots would then never start blinking, or they would outlive ReleaseAnimation because no token was attached.

I only rename the keys. The delays, durations, the 0f target and the -1 repeat stay as they are, and so do the StartBlink signature and the TweenDelegate wrapping. A test should check three things. StartBlink fires once for each of mc_dot1, mc_dot2 and mc_dot3, in that order. Each dot's alpha cycles between its start value and 0 with no end. ReleaseAnimation stops all six tweens, both the three timers and the three blinks. Any other leftover lowercase keys in the project still need a look.